The column-header menu on a zone's task grid is half Chinese. When the app is not in English, the sort, filter-by-value, show-all, empty-value, clear-filter and clear-column entries appear in Chinese, and tasks with no parent or date are listed as "无". The app's non-English language is Vietnamese, so these entries must read in Vietnamese, and stay correct in English. Sorting or filtering by the start date, duration and end date columns also seems not to take effect. These should order and filter rows the way the other columns already do.

When a header is right-clicked, ZoneTabControl builds a context menu with a bold label naming the column, ascending and descending sort items, a "filter by value" submenu built from GetUniqueValuesForColumn, an optional clear-filter item and a clear-column item. Every caption except the bold label, which is a hard-coded Chinese string, goes through LocalizationService.T with a Chinese string first and an English string second. So in the non-English mode the user sees Chinese. The sibling controls in this pass switch to LocalizationService.IsEnglish choosing between English and Vietnamese, so I am following the same pattern here rather than keeping T and only replacing its first argument. A reader can then see both languages side by side in the same form the rest of the code uses.

The sort and filter paths match on names. SortSectionTasks picks a comparer by columnType, and GetUniqueValuesForColumn picks a value by column name. Both switches still use "PlannedStart", "Duration" and "PlannedEnd". The grid's date and duration columns now go by "StartDate", "DurationDays" and "EndDate", so those three cases probably never match. Sorting then likely falls through to whatever the default branch does, and filtering returns the placeholder for every row. I am renaming the cases to the current names in both switches so they agree with each other and with the grid. Before relying on that, I still need to check where columnType comes from and confirm it carries these exact strings.

The placeholder for a missing parent task, a missing start or end date, a missing duration and an unknown column is a hard-coded "无". I am replacing it in all of these spots with AppText.FilterValueEmpty, so the filter list and whatever compares against it use one shared value. There is a separate path: a value that is null or whitespace is shown in the submenu as "(Empty)" or "(Trống)". The two can both show up in one list, a blank Title or Assignee next to a task with no date. I am leaving that split alone but making sure neither side is Chinese. ApplyGridFilter receives the raw value, not the display text, so filtering should still work whichever caption is shown. I should still check that the filter comparison in ApplyGridFilter produces the same placeholder for the same tasks.

The clear-column item interpolates columnName into the English and Vietnamese captions. The label at the top switches its "Sort" prefix the same way. The checked mark on the active filter entry compares _filterColumn with column.Name and _filterValue with the raw value, so translating captions does not affect it.

Beyond this file, the task-shape menu and the task-list grid are getting the same language treatment. Their default task titles and the "none" predecessor text also move off Chinese and Japanese. The test class for this control is being rewritten with a Page helper that opens the control in a real window over a zone named "Khu A" holding whatever tasks it is given. My cases should fit into that helper.

A test should open the header menu in Vietnamese mode and assert the sort and filter captions match the Vietnamese text, then repeat in English. It should sort by StartDate, DurationDays and EndDate in both directions and check that Titles comes out in the expected order. That includes a task with no date, to show where Nullable.Compare places it. Filtering by a value from the submenu should leave only the matching rows in VisibleTitles, and "show all" or clear-filter should bring every row back.